The file-picker helpers in the map editor name their filter argument "fileExtentions". Because the word is misspelled, the parameter reads badly in IntelliSense and looks careless wherever named arguments are used. It should be spelled "fileExtensions" in all four selection helpers. The dialogs must keep working exactly as they do now. This belongs to a wider spelling and tidy-up pass, which also fixes a misspelled "heigth" elsewhere.

SelectFile, SelectFiles, TrySelectFile and TrySelectFiles each take a string called fileExtentions. The string goes straight into OpenFileDialog.Filter, either directly or through the Try wrappers, which pass it on to the plain versions. Nothing about the behaviour is wrong. The misspelled name is the only issue, so I am renaming the parameter and every use of it inside these methods. I am keeping the method names and signatures the same so that positional callers need no changes. The rest of the helper class stays as it is.

The one real risk is a caller that passes the argument by name, such as fileExtentions: "...". Such a call would stop compiling once the parameter is renamed. I still need to search the project for that spelling to confirm there are none, or to update any I find. It is the same kind of fix as renaming heigth to height in the GameWnd constructor. No new tests are needed beyond checking that the project builds and the file dialogs still filter as before.